Many scene tests carry an NPC or drop a healing item on an NPC using hard-coded coordinates. For carrying, they place the player at fixed spots such as (-3, 0, 1.8) or (3, 0, 1.8). For item drops, they hover over fixed points such as (-3, 3) or (3, 3). These numbers only work while the NPCs stay where they are in the scene, and every test repeats the same four steps. I want tests that say "carry this NPC to that point" or "drop an item on this NPC", and that keep working when NPC placement changes.

Today many rule and job tests build the carry action by hand. It sets Player.transform.position to a literal vector in front of NPC1 or NPC2, presses E, calls HoldOver to the target, and presses E again. Item healing works the same way: PickUpItem, then HoldOver to a literal spot (-3, 3 for NPC1, 3, 3 for NPC2), then Press(E). The numbers encode where the NPCs stand, so if the scene moves an NPC, these tests quietly break or end up testing the wrong thing. The same sequence is also copied across both test classes.

I plan to add two helpers to SceneTest that work from the NPC's actual transform. Carry places the player at the NPC's position with y zeroed and pulled back 1.2 on z. For an NPC at roughly (-3, ?, 3), that yields the current (-3, 0, 1.8). DropItemOn hovers over the NPC's x/z and returns the item, because the dead-NPC test still reads _breakEffect and _healEffect from it. I am choosing helpers over a shared table of constants because constants would just move the coupling to somewhere else.

One thing to watch: the -1.2 offset has to land the player within grab range of only the intended NPC. Since the old positions produced the same numbers, the existing behaviour should hold, but this is inferred from the layout rather than checked. The tests keep their assertions, such as the table refusing a second NPC, the handle position, and the won panel, and these should pass without modification. Both RuleTests and JobTests switch to the helpers.